Searching on the approvals tab does not match what the list shows. The unfiltered list shows only travel approvals, but typing a query brings back non-travel and super approvals too. After a pull-to-refresh, search still reads the data from the first load, so new approvals are missing and stale ones come back. Each time the tab sets itself up, one more search listener piles up. The filtered list is also updated off the UI thread. Search should filter exactly what the list currently shows, stay current after a refresh, and update the UI reliably.

Right now `viewSetup` builds `AllApprovals` by joining travel, non-travel and super approvals. `ApprovalList` and `FilteredApprovalList` hold only the travel approvals. The query filter reads `AllApprovals`, but an empty query falls back to `ApprovalList`. So typing a query widens the list to kinds of approval the tab never shows, and clearing it narrows the list again. The refresh path replaces only `ApprovalList` and `FilteredApprovalList` and never touches `AllApprovals`. That is why search results go stale after a refresh.

The simplest consistent fix is to make the query branch filter `ApprovalList`, the same source the empty-query branch already uses. Then search always covers what the user sees, and a refresh carries through to search with no extra work. I could instead rebuild `AllApprovals` on refresh and keep the wider search. That would keep the mismatch between the list and the results, though, and the tab is clearly meant to show travel approvals. I'll leave the `AllApprovals` assignment alone for now. Other code may read it, which I still need to check. The two comments that describe the old split between travel and all approvals are no longer true, so they go, and the empty-query comment gets simpler.

The second problem is threading and subscription lifetime. `Throttle` emits on its own scheduler, so `filterApprovalsAction` sets `FilteredApprovalList`, a bound property, from a background thread. I'll dispatch the action through `Device.BeginInvokeOnMainThread`, which needs the Xamarin.Forms using. I could have used `ObserveOn` with a synchronization context, but `Device` is the standard Forms way and doesn't depend on which context is current when `viewSetup` runs. The `Subscribe` result is also thrown away today, and `viewSetup` can run more than once. Each run adds another throttled subscriber to `_searchTypingSubject`, so one keystroke runs the filter several times. I'll keep the subscription in a field and dispose the old one before subscribing again.

Some edge cases remain. `DebounceDuration` is 0, so nearly every keystroke still gets through. Work queued on the main thread runs in the order it was posted, and each run reads the current `ApprovalList`, so the last one posted wins. If `Data` is null, `ApprovalList` keeps whatever it held before, which on first load is the empty collection. Search then simply returns nothing. The filter still calls `ToLower` on `TripReference`, `TripName` and traveller `Name`, so null values there would throw. I'm not changing that in this task.

Tests should check several things. A query never returns non-travel or super approvals. After a refresh, search finds the newly loaded travel approvals and drops the removed ones. Calling `viewSetup` twice runs the filter once per emitted query. An empty query restores the full `ApprovalList`.